The card holder list screen's source file still carries using directives for namespaces it no longer uses: the business Cards namespace, Web.Core.UI, Operation.CommonControls and UI.Common. They clutter the file, produce unused-using warnings, and keep stale dependencies around while the CardHolder area is being moved onto the Entrapass namespaces. The file should reference only what it actually uses.

This file already sits in Renvenor.Entrapass.Web.UI.Operation.CardHolder and imports Entrapass namespaces. Four of its usings look unused: SmartService.Client.Business.Cards (the models it needs come from Business.Models.Cards), Web.Core.UI, Operation.CommonControls and UI.Common. Sibling CardHolder files are being moved from the Sollevio namespaces to Entrapass at the same time, and some of them are also dropping imports, so this is part of a wider cleanup. Dropping the four directives is the smallest fix. I don't want to add aliases or fully qualify anything, because that would suggest the namespaces are still needed.

The risk is a type or extension method that only resolves through one of these namespaces. Extension methods are the easiest to miss, for example helpers like ToLocalizeString used elsewhere in the area. If nothing breaks, the project should still build with no new errors. So the check is a clean build plus the IDE confirming none of the four is still used. Behaviour shouldn't change, so no new test is needed beyond the existing card holder list screens still opening.